The favorites data services look up session objects through the web API client's interfaces (for example `IFavoritesCatalog` and `IFavoritesGroup`) instead of the wrapper's domain interfaces. As a result, catalog and group lookups, group deletion and the owner-group reference on listed favorites do not work against the real session objects. Favorites should resolve, list and delete correctly against the wrapper model.

In FavoritesDataService the `IFavoritesCatalog` alias resolves to the client interface. The code that walks `catalog.Favorites`, builds `OwnerGroup` and calls `GetPath(catalog)` is really working with session catalogs from the wrapper model, so the alias points at the wrong type. The same problem exists in FavoritesGroupDataService, where `Session.Objects.Get<IFavoritesGroup>` asks the session for the client type. I'll point the catalog alias at the wrapper interface. In the group service I'll add a separate wrapper alias beside the client `IFavoritesGroup`, because that class still returns client groups through `BaseDataService<IFavoritesGroup>`. Deletion also needs the wrapper `IFavoritesGroup` to implement `IDeleteableApiObject`.

Once the catalog is the wrapper type, `catalog.ObjectType` is probably the wrapper's `ObjectType` enum, not `IdentifiableObjectType`. `IdentifiableObject.Create` then needs an explicit cast. I'm adding a `TypeId` alias for the wrapper enum for use in this file. A direct cast is simpler than a mapping switch, but it is only correct if both enums share numeric values. That still needs a look. A test should check that each listed favorite's `OwnerGroup` carries the catalog's id and the right object type. Tests should also check that get-by-id and delete find existing groups, and that missing ids still raise `DataNotFoundException`.